In the RTD task setup, the local that holds the raw RTDSleepTime app setting is called `item`, which says nothing about what it contains. Give it a name that says it is the sleep-time setting, so the parsing is easier to read. Behaviour must not change.

The code reads ConfigurationManager.AppSettings["RTDSleepTime"] into a local named `item`. It then passes that to int.TryParse with NumberStyles.Any and the invariant culture, writing into _RTDSleepTime and forcing zero when parsing fails. The comments already explain that the value is in milliseconds for Thread.Sleep, and that a missing or unparsable value turns the sleep off. The only weak spot is the name `item`. I'll rename it to `sleepTimeSetting`, matching how other locals in this area are getting descriptive names in place of generic ones like `list`, `val` or `dictionary`.

This is a pure local rename. The setting key, parse flags, culture, fallback to zero and the comments stay exactly as they are. The variable is local, so nothing outside the method is affected. No new test is needed beyond any existing ones on parsing. If I add one, it should check that " 250 " and "1,000" still give 250 and 1000, and that a missing value gives 0.